Calling SetValue on an EObjectTags or EObjectHitTags variable does nothing today. The tags are changed inside the method, but the caller's variable is left as it was. Setting or clearing a flag through SetValue should update the caller's variable directly, so callers stop silently losing tag changes.

Both SetValue extensions take the enum as a plain `this` parameter. They OR in or mask out the bits on a copy, and the copy is discarded when the method returns. The summary on the EObjectTags overload even says so: enums are passed by value and the caller's value stays the same. Any call site that uses `tags.SetValue(...)` expecting a mutation is effectively a no-op. Returning the new value would also work, but every caller would then have to assign the result, and the existing void call sites would keep compiling while still being wrong. Making the receiver `this ref` fixes those call sites in place. I'll do it for both the EObjectTags and EObjectHitTags overloads and rewrite the summary to match.

A `ref` receiver needs an assignable variable, so calls on a property, a readonly field or an rvalue will stop compiling. I still need to look over the call sites for that.

The test should start from Hero, set BlueTeam, clear Hero, and assert that only BlueTeam remains. That checks both the set branch and the clear branch. It should also set Ground on a NULL EObjectHitTags to cover the second overload.